Ownership states for characters and costumes are written as bare numbers like -1, 0, 1, 2 and 3 across the game code and the tests. A reader has to remember that 2 means owned and 3 means favourite. The tests that set up character and costume states should read as named states, matching the status enums the game already defines, so their intent is clear and stays in sync with the game.

The character menu tests seed state with raw integers. gGetHoshikui[5] is set to 2 to make a character owned, gGetHoshikui[19] to 3 to mark it favourite, and gGetCostume[2] to 2 to give a costume. The game side compares against these same literals. MenuControl treats -1 as not existing and both 2 and 3 as owned, with 3 also meaning favourite. GlobalObject already declares EHoshikuiGetStasus and ECostumeGetStasus, and some of its own initialisation already uses those members. So I'm replacing the literals in these tests with casts of the matching members: eHoshikuiGetExsist, eHoshikuiFavourite and eCostumeGetHave. That way the tests say what state they mean.

I'm keeping the int arrays and casting at each use rather than retyping them as enum arrays. The arrays are saved and loaded as ints and indexed all over the code, so retyping would be a much wider change. The mapping to 2, 3 and 2 is the same as the literals the menu code checks against, so behaviour doesn't change. The assertions about the page counter, names and favourite star should pass exactly as before. Other tests and the purchase and menu code get the same treatment. I'll still check that the enum values really are 2 and 3, so nothing shifts.